The react frame on the particle effect does not behave as configured. A parameter at or above the frame's high end should give the effect's full response, and one at or below the low end none. Today the frame instead narrows the output range, so the full response is never reached.

ApplyParametrToEffect passes AdvancedSettingsReactFrameLowValue, AdvancedSettingsReactFrameHiValue and parametrValue to Mathf.Lerp, then hands the result to SetNewStartSize. That treats the parameter as a 0..1 blend and returns a value inside the frame. The intent is the reverse: locate the parameter within the frame and normalise it to 0..1. With a frame of 0.2..0.8, a parameter of 0.5 happens to give 0.5 either way, which probably hid the bug. But a parameter of 0.8 gives 0.68 under Lerp instead of 1, and a parameter of 0 gives 0.2 instead of 0. Mathf.InverseLerp is the correct inverse and also clamps to 0..1, so values outside the frame pin to its ends. I'll rewrite the comment to match.

The container's summary on AdvancedSettingsReactFrameHiValue names Lerp as the clamping mechanism, so it needs updating too. One edge case to check is a low value equal to the high value; InverseLerp probably returns 0 there rather than dividing by zero.

A test should pin down the 0.2..0.8 frame. A parameter of 0.5 should give 0.5. Values of 0.8 or more should give 1. Values of 0.2 or less should give 0.